Some of the private endpoint path fields in PLEngine are named inconsistently. Most follow a "…ApiUrl" pattern, but the practice details path lacks the suffix. The tournament play and history paths carry a stray "Status" that suggests a status-check endpoint, which they are not. This makes the code harder to scan and easy to misread, for example by confusing the tournament play call with a status query. The field names should match what each endpoint does and follow the common naming pattern. Runtime behaviour, URLs and log output must stay exactly the same.

Today PLEngine keeps each relative API path in a private string field next to the Action callbacks for that request. Three of these fields break the naming pattern. retrievePracticeDetails holds "game/single/detail?" but has no ApiUrl suffix. playTournamentStatusApiUrl holds "game/tournament/play". retrieveHistoryStatusApiUrl holds "user/history?". For the last two, "Status" says nothing about the endpoint. The tournament one is the worst: a reader could take it for a status check, when it is the play call. That same field is also used in the method that logs "Play Group Challenge Game Request URL", which makes it even harder to tell what it is for.

The fix is purely a rename. retrievePracticeDetails becomes retrievePracticeDetailsApiUrl, playTournamentStatusApiUrl becomes playTournamentApiUrl, and retrieveHistoryStatusApiUrl becomes retrieveHistoryApiUrl. The string values do not change. I could also rewrite the endpoint strings or merge these fields into a shared table of routes. That would touch behaviour and many call sites for no real gain, so I am keeping the fields as separate private strings and changing only their identifiers.

Every field is private, so the references all sit in this class. For the practice details method, the field is used twice: once when building tempURL with string.Format, and once in the Debug.Log line. Both need the new name. The play request that builds tempURL from braneVioURL plus the tournament path uses it once. The history method, like practice details, uses it in both the format call and the log. Before finishing I should search the whole class for the old names in case another method, such as a status or retry path, also reads them. The compiler will catch any I miss, since the old identifiers will no longer exist.

There is one edge case to check. A field named playTournamentApiUrl must not already exist in the class, or the rename would clash. I can see no such field, but I should confirm with a search. Also, since these are private fields, nothing outside the class can use them unless reflection or serialization does. I believe neither does here, because these are plain private strings in a sealed non-MonoBehaviour class, but it is worth a quick look. I should also confirm that no logic elsewhere depends on the names through string lookups.

A test should check that the URLs built for the practice details, tournament play and history requests are exactly the same as before. That means the same base, the same path, and for the GET calls the same query string with the same parameter order and escaping. If the URL building can't easily be isolated, a plain compile plus a manual run of each request, comparing the logged URLs, gives the same assurance.